The title scene built for testing lacks the reward features: the daily sign-in panel, the redeem-code box and the spin wheel. It also lacks the network-time object they rely on. Without them these features cannot be played or tested headlessly. The title should build them all.

Today MainContent builds the canvas, the Unlock and Clear buttons and DataTestPanel, then registers the title sprite. Nothing creates a "UICamera" with DdTimeController, so SignReward's Start would fail its GameObject.Find, and no redeem box or wheel exists. I will keep MainContent small and add a single call, RewardsContent.Title(canvas), right after DataTestPanel.Build. The new builder owns the reward objects, so this file stays a list of sections.

There is a timing edge. SignReward used to read isGetTime once in Start, so it showed nothing if the time arrived late. I am turning its Start into a coroutine that waits while online and the time is not yet in. Tests should pin down several things:
- the panel shows once per calendar day and grants the next day's reward;
- the refused redeem code gives no coins, while a "1" callback gives 50;
- the wheel turns about its y axis.